The tracking behaviour keeps the scene it currently has open in a protected field named in the plural, but it only ever holds a single ARScene. Anyone reading it, or writing a subclass that uses it, is misled into thinking it is a collection. I want the name to say that it holds one scene, and I want the same clean-up wherever the field is used. Scene opening, switching and closing must behave exactly as they do now.

The field `activeScenes` is a single `ARScene`. Every use treats it that way. When a new scene arrives, the old one is closed, the new one is opened and then stored in the field. The switching path closes the previous scene only when it is non-null, differs from `_scene` and `IsActive`, and then opens the stored scene if it is not active. The close path calls `Close()` and nulls the field while `imageTarget.enabled`. The plural name is simply wrong, so I'm renaming it to `activeScene`. I'd rather do that than keep the old name behind an alias property, because an alias would leave two names for one thing.

The field is protected, and another tracking class that derives from this one (probably through the shared namespace) uses it in its own switching logic, its `tuseLoad` coroutine and the code that finally calls `Open()`. Those references have to be renamed at the same moment or the project won't compile. While I'm in that class I'll also tidy a couple of nearby names that are unclear. The field carries no `[SerializeField]`, so renaming it probably loses no inspector data, but I'll check any prefabs or scripts that reach it by reflection or string.

In the asset-bundle loading loop I'll replace `new Vector3(1f, 1f, 1f)` with `Vector3.one`, which is the same value. Nothing here should change at runtime. A check should confirm three things: opening a second scene closes the first, re-selecting the active scene doesn't close it, and closing leaves the field null.